When a player cannot register for a tournament, the app sometimes shows "Танд энэ тэмцээнд оролцох тасалбар алга" (you have no ticket for this tournament) even for tournaments that are not ticket events. Players in tournament-chip and other modes see this ticket message instead of the message that fits their event. The ticket message should appear only for ticket tournaments, so players learn the real reason they cannot register.

In the failed-registration branch, the current condition reads `String.IsNullOrEmpty(tvm.TicketName) && TournamentType == "TK" || (tvm.TicketName == "Select Ticket" || tvm.TicketName == "No Ticket Found")`. Because `&&` binds tighter than `||`, only the empty-name test is tied to the "TK" mode. Either placeholder string triggers the ticket toast whatever the mode. TicketName probably carries one of those placeholders for every event without tickets, so a "TC" event never reaches the later `else if` that compares PlayerTourneyChips with `playerRegStatus.MinLimit`. The player gets the wrong message.

Adding parentheses around the first pair would not be enough, because the placeholder tests would still stand outside the mode check. I am putting `TournamentType == "TK"` first and ANDing it with the three name tests together: empty, "Select Ticket" and "No Ticket Found". For a non-ticket mode the chain then reaches the "TC" chip check and the branches after it. A test should pin down three cases. A "TC" event whose TicketName is "Select Ticket" and whose chips are below MinLimit must show the chip message. A "TK" event with an empty or placeholder name must still show the ticket message. A "TK" event with a real ticket name must not. While I am in the file I am also dropping the unused SettingsModels, SupportClasses and Views.Fonts usings.